When the shopping bag is rebuilt, the view model always tries to merge using the previous bag id from the app cookies. If the cookies are missing or hold no previous bag id, the merge is attempted with nothing to merge, or the code throws. In that case the current bag should simply be reloaded. Separately, cancelled background loads (primary navigation, application cookie check) should not be treated as successful results.

Right now the rebuild path reads _clientSession.AppCookies.PreviousShoppingBagId directly and passes it to _orderService.MergeBagAsync. If AppCookies is null, that throws a NullReferenceException in the middle of the update. BagUpdateInProgress has already been set to true at that point, so I probably need to check how that flag gets cleared on an exception. If the id is null or empty, we ask the service to merge against a nonexistent bag. I'll read the id with a null-conditional, and when string.IsNullOrEmpty holds I'll call _orderService.GetBagAsync instead, so the bag is reloaded rather than merged. I considered guarding only the null cookie object, but an empty id is just as meaningless to merge, so both cases go to the reload. The rebuild flag reset and the order in which SavedItems and SessionBag are assigned stay as they are.

The two TaskRunner.RunSafe call sites check IsCompleted && !IsFaulted before reading task.Result. A cancelled task also counts as completed, and reading its Result throws, so the navigation load and the InvalidBag check can blow up after RunSafe has swallowed the cancellation. Adding !IsCanceled fixes both. In that case Navigation and InvalidBag keep their previous values. Tests should check three things: null cookies and an empty previous id both call GetBagAsync and never MergeBagAsync; a real id still merges; and a cancelled navigation or cookies task leaves Navigation and InvalidBag unchanged without throwing.